When a dynamite stone falls through empty space, each cell it leaves becomes empty. That leaves an open shaft above it. Instead, each vacated cell should be filled with a MineralStone_0. The dynamite's path then stays backfilled rather than carving a hole through the world.

In DynamiteStoneComponent, each timer tick checks the cell at fieldY - 2, which is the cell under the landing cell. If that cell is not empty for stones, the camera shakes, the blast writes MineralExplosion (via updateWorldIfNotImmortal) across the area around the landing cell, and the explosion sound plays. If it is empty, the current cell is set to MineralEmpty and activeMinType is written one cell lower, so the dynamite falls again. Because the cells it passes are cleared, it leaves an open shaft.

The fix is in that else branch: the vacated cell gets MineralStone_0 instead of MineralEmpty, and I update the comment to match. I keep updateWorld rather than the not-immortal variant, because that cell holds the dynamite itself. The blast logic does not change. One MiningTests test asserts that the shaft stays open at edge, -1. That assertion has to go and the test needs renaming. What the test should still pin down is that a dynamite at the right edge explodes lower down and leaves the left-edge column as MineralGroundOnly.